Our file-loading and file-saving code makes explicit Close calls on streams and writers that are already declared with using. The closing happens twice, which adds noise and suggests manual cleanup is needed. Disposal should rely only on the using declarations, consistently across the library.

In this class, the load routine opens a FileStream with a using declaration, deserializes graphics with XmlSerializer, and then calls fileReader.Close(). The save routine does the same with a StreamWriter bound to tw and calls tw.Close() after Serialize. Both variables are already using declarations, so they are disposed when the method exits. The explicit Close is redundant. Dispose on these streams and writers flushes and releases the file handle, so calling Close first adds nothing.

I am removing the manual Close calls rather than switching back to using blocks, since the file already uses the declaration style. The same pattern shows up in the Mech loader, the TopForce loader, the gear save path and MechLibrary, so I am cleaning those up together. In MechLibrary, the per-mech save calls Save() after serializing while the writer is still in scope. That Save writes to LibraryPath, probably a different file from the mech path, so it should not conflict, but that needs a check. For the Mech loader, I still need to confirm that reader is disposed some other way, probably a using, once its Close is gone. A round-trip test that saves, reloads, and then reopens the file for writing would confirm that the handles are released.